World-state checks across the game refer to the current state under a mix of differently named enums and values, so they don't agree. The character stat display should show "current/max" during a dungeon expedition, which includes combat, and only the maximum elsewhere.

The stat text builder first handles HP: it calls RecalculateMaxHP, then returns "CalculatedValue/GetMaxHP()" when the world state is GameSceneManager.WorldState.Combat, and otherwise only the max. Other stats follow the same pattern, using MaxStat. The trouble is the type and value being compared. Call sites across the project name the world state in several ways, such as GameWorldState.COMBAT, TioWorldState.DUNGEON_CRAWL, CharacterInfo.WorldState.COMBAT and GameSceneManager.WorldState.Dungeon. The related sites are being moved to a single WorldState enum, so this file has to follow.

I'm mapping "Combat" to WorldState.DUNGEON instead of inventing a separate combat state. Fights happen inside a dungeon run, and other combat-specific checks pair DUNGEON with CombatEngineTIO.Instance.IsCombatActive. The drawback is that the current/max form now also shows while exploring a dungeon outside combat. I think that is reasonable because HP carries over between fights. Both branches, HP and non-HP, need the same edit. A test should check that in DUNGEON the HP string is "current/max" and other stats use MaxStat, and that in any other state only the maximum is returned.